The scene loader leaves public string fields null when Unity's inspector would have left them as empty strings. Scripts that append to or compare those strings then misbehave or throw. The main menu's move dummy also starts at the origin rather than at the map's start point, where the map scrolls from. Both should match what a scene loaded in Unity gives, so that the level tests reflect real play.

Wire fills each empty public field of a behaviour the way the inspector would. It uses the scene's behaviour of that type, or the object named as the field, or a component of it. Materials, textures, audio clips and GUI skins get a placeholder. Strings fall through every branch, so `value` stays null and they remain null. In Unity a serialized public string is never null; it holds "". Code that does `+=` on such a string or compares it against text probably expects "". I will add a branch that gives strings "" and update the comment to say so. Only fields that are null should be touched, so a value set by the scene's inspector values must survive. That check still needs a look.

The main menu depends on "movedummy" starting at x = -135, the map's start that it scrolls from. After wiring, when the scene is "mainmenu", I set that position. A test should check that a public string reads "" after loading. It should also check that the menu dummy starts at -135.